The audio API has sound entry points named with a stray "2" suffix: PlayCue2 and GetCue2. The file header also still gives the old engine name. Nothing else goes by the plain names, so the suffix only adds noise. Callers use these methods by name, so they should be PlayCue and GetCue. Every menu, gameplay and effect call site should use the clean names, and sound behaviour should not change.

Today AudioManager exposes GetCue2 and PlayCue2. PlayCue2 plays a named cue from a SoundCategory bank, and only when the instance, the engine and the category's sound and wave banks are all non-null. In this menu class, PlayCue2 is called when the selection moves up or down, and when confirm or back is pressed. The suffix does not tell these methods apart from any other variant, and the constructor comment and file header still point at the old names. I want plain names, so the fix is a straight rename rather than a new wrapper beside the old methods.

A C# rename breaks every caller at compile time, so I have to update all of them together. That means the menu, GameplayScreen, Shard, CollisionBurst, IntroScreen, Buggy and the Avoider class. The cue arguments stay the same, whether they are StringTable.Get values or literals such as "openui", and so do the null guards. Anything outside this solution that still calls GetCue2 or PlayCue2 needs a look. A check only needs to confirm that the build passes and the same cues still play, including being silent when there is no audio hardware.